The variable holding the USB-BK device helper, used when writing a new device number, is called `newInstance`. That name says nothing about what the object does and makes the method harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

Right now the method creates a CplUsbBkDeviceHelperClass through the ICplUsbBkDeviceHelper interface and stores it in a local called `newInstance`. It then sleeps for one second and calls WriteDeviceNumber with _UsbBkDeviceInfo and the value of numericUpDown_DeviceNumber cast to byte. The name only says that something was constructed, not what it is. I'll rename the local to `usbBkDeviceHelper` so that it matches its interface type. The same naming cleanup is happening elsewhere in this batch; for example, the reserved-port code renames `index_next` to `rowCount` and drops redundant casts.

This is a purely local rename. The declared type, the construction, the sleep, the WriteDeviceNumber arguments and the surrounding try/catch all stay the same, so behaviour can't change. Besides the declaration and the assignment, I only need to update the one use inside the inner try block. There is no edge case to cover, and no new test is needed beyond making sure the project still builds and device-number writing works as before.